When the flying AI picks a safe zone to the left or right, the king-to-target offset it uses afterwards does not match the newly chosen target. The offset should always follow the target chosen in that branch, so the boss behaves consistently.

In AIActionFlySafeZone, the Left and Right branches set _moveDirection and then pick a new _targetPosition with GenerateClosestSafeZoneRandomPosition for that Side. Neither branch updates kingToTarget. So whatever reads kingToTarget later probably sees a value computed for an earlier target, or a value that was never set, while _targetPosition already points somewhere else. The simplest fix is to recompute kingToTarget right after the target is picked, as _targetPosition minus KingVariables._theKing.transform.position, in both branches. That keeps the offset next to the assignment it depends on. A single update after the branches would also cover any paths that set no new target, and I don't want to change those.

One thing still needs a look: whether _targetPosition and the king's position are the same vector type, or whether the subtraction silently mixes Vector2 and Vector3. A test should check that after a left or right choice, kingToTarget equals the new target minus the king's position.